The B1 client form's packet-handling code uses the misspelling "Packed" where "Packet" is meant. It shows up in the method that processes a module response, in the event handler that forwards responses to the UI thread, and in a comment about the memory-read length check. This makes the code harder to search and read next to the correctly spelled request handler. The names and comment should say "Packet" consistently, with no change in behavior.

The form subscribes to the B1Module's Response event with a handler named PackedReceivedEventHandler. That handler either marshals to the UI thread through a MethodInvoker and BeginInvoke, or calls PackedReceived directly. PackedReceived appends the formatted response to rtbConsole and then does the rest of the packet processing. The Request event is already wired to PacketSendRequestEventHandler, so the "Packed" prefix is just a typo. It breaks naming consistency and makes a search for "Packet" miss the receive path. A comment in the read-all-memory command, which explains the 728 length, also refers to "PackedReceived".

I'll rename both methods to PacketReceived and PacketReceivedEventHandler and fix the comment to match. I'm renaming rather than adding aliases or wrapper methods because both are private. The only references I need to update are the event subscription in the constructor and the two call sites in the handler: the delegate body and the direct-call else branch. Leaving old names alongside new ones would keep the confusion alive. I'll still grep the project for any remaining "PackedReceived" reference, for example in a designer file or another partial class of the form. I'd expect none, since these members are private and wired up in code.

Behavior has to stay identical. The subscription still targets the same method body, the InvokeRequired/BeginInvoke branching is untouched, and the cast to ResponseArgs is unchanged. There is no logic to test beyond the fact that the project compiles. A quick manual check that responses still appear in the console after a read-all-memory command would confirm the event wiring survived the rename.